In the CEA extension editor, several flag getters read the wrong bits, so the values they report disagree with what was set or stored. After a stereo viewing mode is set on a detailed timing, reading it back gives a different mode. An extension that holds only detailed timings claims to have a data block. The vendor block's multi-3D presence check fires on unrelated bits. Each getter should report only its own field.

In the CEA extension code, HasDataBlock returns data[2] > 3. Data blocks sit between byte 4 and the timing offset, so an offset of exactly 4 means there are none, and the test has to be > 4. GetMulti3DPresent masks with 0x9f, which ignores the two multi-3D bits and catches every other bit. It should mask with 0x60. The stereo getter in the detailed-timing class tests bit 4 (& 16) to tell code 1 from code 3. The mapping pairs bits 6-5 with bit 0, so the check belongs on bit 0. The base EDID timing getter has the same bit-4 check, and it gets the same fix so the two classes stay consistent.

I am fixing the reads and leaving the setters as they are, because the setters already encode the layout the way the spec describes it. The test should do three things. It sets stereo 3 after turning interlaced off and reads back 3. It builds an extension with only timings and checks that the offset is 4 and HasDataBlock is false. It sets vendor byte 30 to 0x80 and expects multi-3D false, then to 0x40 and expects true, then to 0x18 and expects false.